In RessourceManager, AddToUniqueList uses a loop variable called `y` to space items along x. TransferRessources stores its result in a bare `i`. Both names are misleading or meaningless to readers. The variables need names that say what they hold, with no change in behaviour.

AddToUniqueList appends the object to uniqueItemList. It then walks the whole list and places each item at pos.position plus an x offset of the counter times 2. The counter starts at -1 and goes up by one per item. That counter is named `y` even though it drives the x axis, and it is really an index for the item's slot. TransferRessources copies ressourceAmount into `i`, sets the field to zero, and returns the copy, which is the amount transferred.

I am renaming `y` to `slot` and `i` to `transferredAmount`. This is the same kind of naming cleanup happening in the player, slope and wall scripts. The starting value of -1, the step of 2, repositioning every item on each add, and the reset before return all stay exactly as they are. Because of that, existing behaviour is what a test should confirm. It should check that items land at offsets -2, 0, 2 and so on, and that a transfer returns the old amount and leaves zero behind.